The features that the ElektronskeFakture option turns on have no automated coverage. The first is mailing a wholesale invoice as an electronic invoice, with the recipient addresses typed by hand. The second is the electronic seal on the invoice print. The third is sending a collective invoice by e-mail, which keeps it as a PDF. A regression in any of these would go unnoticed until a customer reports it. Please add tests that run these paths under the option and check what actually gets sent, printed and saved. Each test must restore any global settings it changes.

The licence test class already has tests that use `SaLicencom` to run a body under a named option and then drive real forms opened from `MainForm`. The ElektronskeFakture option has no tests yet. It gates three behaviours. The invoice grid's context menu gets an extra "e-mail as electronic invoice" item, `cm_eMail_CC_EL`. `FakturePrintForm` offers `chkElektronskiPecat`. The collective invoice inquiry form has `btnSlanjeEmailom`. I want one test for mailing plus the seal, and one for the collective invoice. Both need documents in the database. The upiti tests already build a supplier calculation and a buyer invoice in warehouse 1, so I plan to reuse `JobsUpitiTests.Ucitaj` and `Dokumenti`. Before that, I write partners D1 and K1, and give K1 an e-mail address so the sealed footer has something to show. A small private `Dokumenti` helper keeps that setup in one place for both tests.

The mailing dialog, `SlanjeEmailaCCForm`, is modal and opens from `PerformClick`. So I arm a short timer that finds the visible dialog, fills `txtPosaljiSlobodno`, ticks `cePonovi` and clicks `btnNastavi`. In the text I mix two valid addresses with the token "nije-adresa". That pins down the address handling: the first address becomes the recipient, the other valid ones become copies, and anything that isn't an address is dropped. With `cePonovi` ticked, the subject should read "Ponovljena", then `LR(3309)`, then the document number and the buyer code. I compare the result of `Poslano()` against that single expected entry. I read the document number from the focused header row rather than hard-coding it. The exact joining format of `Poslano()` still needs a look before I trust the expected string.

For the seal, the print form should show the checkbox under the option. While no seal image is kept in the cloud store under Secure/potpis_pecat.png, ticking the box must leave the usual footer in place. The preview text should then not contain the buyer's e-mail. Next I upload a tiny PNG through `CloudDocumentManagerClient` and print again. The stamped footer should now include K1's e-mail. Checking both states in one test catches the case where the seal branch runs without an image. The uploaded file probably persists for later tests in the same firm, so I should check whether other tests depend on its absence.

The collective invoice form builds its proposed period in `Load` as day-first text. That parse fails under an invariant or US culture. So I switch the thread culture to hr-HR just while `JobsInventureTests.Ucitana` loads the form, and restore it in a `Finally`. If I set the culture for the whole test instead, other parsing in the test could be masked.

The first click on `btnSlanjeEmailom` with no buyer should produce exactly one message, the warning. With K1, the current month up to today and the second kind selected, the preview must mention "Mlijeko". The PDF saved as Document.pdf in My Documents must contain both "Mlijeko" and "Hljeb". I delete any stale file first so an old PDF cannot satisfy the assertion. I read it back with PdfPig, which the test project probably needs to reference if it doesn't already.

Both tests set `GL_ROBNO` and `GL_PRO` to 1 so the wholesale paths are active, and put the old values back in `Finally`. This matters because these are globals shared with the rest of the suite. The invoice and collective invoice forms are closed inside `ZatvoriPoruke` so that leftover message boxes don't block the next test.